A coordinate formatter that has once been set to the DMS unit keeps formatting values as degrees-minutes-seconds after it is set to another unit, such as metres or decimal degrees, so displayed values come out wrong. Passing no unit also throws instead of formatting. Each call to Set should reflect only the unit given, and a missing unit should format as a plain length value.

Set rebuilds unitAbbr, conversionFactor and unitFormat for the given unit. Its summary admits that isDMS and the compass letters are never reset, so isDMS stays true once the DMS unit has been applied, even after Set is called with a linear or decimal-angle unit. Any later formatting that checks isDMS then still takes the DMS path. I will clear isDMS at the start of Set so that it is true only when the current unit is DMS, and update the summary to say so. The compass letters stay as they are; resetting them is not needed for this fix. In the branch that blanks unitAbbr and sets conversionFactor to 1.0, the code reads uom.UnitType directly, although uom can probably be null there, since the branch above checks it. I will treat a null uom as length, using the plain precision format, and guard the angle check.

A test should call Set with the DMS unit and then with a metre unit, and check that the output is decimal. A second test should call Set with a null unit and check that it formats with the requested precision and does not throw.